Many GUI test classes repeat the same three steps to get a fresh model: build a path for an .ftrs file in the test folder, create the database there, then make a new model in it. Each class writes this its own way. The wanted outcome is one shared way to do this, used by every test, so the tests read alike and stay correct if database creation changes.

Today CalculatedForecast in ExportJobTests builds "Exports.ftrs" in Folder by hand, calls FutureApp.CreateFtrsDatabase, opens it with FutureDatabaseFromAddress and passes it to fMainForm.CreateNewModel with model name "Exported" and version "1". The same pattern is repeated in ImportJobTests, AdminJobTests, NodeReservoirFormTests, ProjectsApprovalsClipboardTests and MapLayoutJobTests. I am adding two Friend helpers to the TestProgram module. NewDatabase(Folder, Name) takes the place of ImportJobTests' private copy. NewModelInNewDatabase(Folder, Name) makes a database and a model, both with the same name.

The helper names the database after the model, so this file's database becomes "Exported.ftrs" instead of "Exports.ftrs". That is harmless, because the forecast run is only read back through the model. The model is still wrapped in TwoWellModel, and Rent is still set up and calculated as before. MapLayoutJobTests used to reuse Maps.ftrs. Its test that copies a layout between models now needs Source.Database passed in explicitly. Running the existing export tests is enough to pin this down.